The closed-crossing laying kind has a Cyrillic member name, LayingKinds.Кверх. This file still refers to it by that name in three places: where pipe runs are built, where closed pieces are grouped for the profile extra, and where joint placement works out which stretches to avoid. The rest of the project is moving to readable English names. This file should use the clearer name for that kind, with no change in how cables are laid out or where joints are placed.

Today the file compares piece.Laying.Kind against LayingKinds.Кверх in three places. The first is the pipe-run builder, which decides whether a piece carries ClosedCrossing data parsed from piece.Laying.Closed. The second is the loop that groups consecutive closed pieces and calls Flush when a non-closed piece breaks a group. The third is the joint placement, which marks closed pieces as bad intervals alongside crossings widened by shift. All three sites mean the same thing, "this piece is a closed crossing." The odd Cyrillic member name hides that meaning. Other renames that go with this one, LineId, FromM/ToM, SectionMm2 and CrossingZones, point toward readable, consistent identifiers.

I'll refer to the closed kind as LayingKinds.Closed at every site. That name matches the Laying.Closed property it pairs with and the ClosedCrossing type. The LayingKinds member itself probably has to be renamed or aliased at the same time, so that needs a look. I'd rather rename than add a helper such as an IsClosed check. This is purely a naming change, and each comparison is a single simple line. Any remaining references to the old member elsewhere in the project also need checking, because the build fails on any that are missed.

Behaviour must stay the same. Closed pieces still parse their crossing data and fall back to a default ClosedCrossing. The grouping still flushes on any other kind. Closed intervals still join the crossing zones in the bad list for joints. A test should run a layout that has open, closed and unpiped pieces, and check that pipe runs, the profile extra and joint positions are identical before and after the rename.